The game-over screen offers a "watch a video for more gold" button, but it does nothing. The panel also never shows how much extra gold the video would give. Players who watch the reward video to completion should get that bonus once, credited to the run's gold. The button should then go away.

Right now UpdateSummary only fills earnedGoldText with the base gold and the green bonus. DoubleGold and AddDoubleGold are empty, so the button is dead and earnedMoreGoldText is never set. I'll set earnedMoreGoldText in UpdateSummary from GameContants.GetFinalGoldBonusFromVideo(earnedGold), so the offer matches what gets paid out. DoubleGold should ask MonetizationManager.ShowRewardVideo and grant only when the state is "incentivized_result_complete". Skipped or failed videos then pay nothing.

AddDoubleGold adds the video bonus through ModifyBonusGold instead of touching gold directly. That way it flows into the same bonus that quitting presumably pays out, and the summary text shows it as part of "(+bonus)". I'll also track the watch with AnalyticHelper.TrackWatchGameOverVideo, passing the floor and universe. Then I re-run UpdateSummary and hide earnedMoreGoldButton so it can't be claimed twice. A test should check the displayed offer, the updated bonus text, that the button is hidden, the analytics event, and that the saved gold after quitting includes the bonus exactly once.